In the method that builds the vooec contact-page address, the user id pulled from the company link sits in a variable named `num`. That name hides what the value is. The id should be named for what it holds, with behaviour left as it is. This is part of a wider cleanup of unclear names.

Right now the code takes `etCompanyInfo.sCompanyUrl`, removes "../b2b/" and ".html", trims what is left, and stores it in `num`. It then adds that value to the contact.asp query string as the userid. The comment above it already says this is the user id, so `num` only makes the reader look it up. I'll rename it to `sUserId`, which fits the `s` prefix already used on `sCompanyUrl`. I won't touch the string operations. Links in any other shape still pass through only partly stripped, and that stays the same, since this is a naming change and not a change to parsing.

The variable is local, so the only other place to update is the line that builds `lsturl`. Nothing else in the method should reference it, but I'll check before renaming. The other changes in this cleanup, such as the loop index rename and the condensed Invoke call, are also behaviour-neutral. A test only needs to confirm that "../b2b/123.html" still produces a contact URL ending in userid=123.